Looking for .hex files throws an exception when the primary folder (strPath) does not exist. In that case the search should quietly fall back to the settings data-set folder, the same way it does when the folder exists but holds no .hex files, so a missing folder no longer crashes the lookup.

Right now hexList comes straight from Directory.GetFiles(strPath, "*.hex"). When strPath points at a folder that is missing, GetFiles throws DirectoryNotFoundException, so the code never reaches the branch that checks hexList.Length == 0 and reads Settings.Instance.AllSettings.PathsAndFilesSets.PathDataSet. According to the comment, the settings folder is used only when the first folder yields no .hex files, and the two results are never merged. A missing folder also yields no .hex files, so it should take that same fallback. I'll add a Directory.Exists check and use an empty array when it fails. That way the current fallback logic does the work, and I don't need a try/catch that could also hide other IO errors. I'll also drop the unused Tools using.

The fallback folder could be missing too. Whether the code after PathDataSet handles that still needs a look. A test should point strPath at a folder that does not exist and check that the .hex files come from PathDataSet. Since the tests save and restore PathDataSet, the test can set it freely.